In the host's camera calibration parameters step, moving a slider does nothing to the camera. The engine's scene applies the parameters on every slider change. We want to drive a slider from standard input ("slide NAME VALUE") and see the camera's exposure change and its frames brighten, so the parameters step can be tested end to end.

The host builds the calibration UI itself. It adds a CameraCalibration component to the calibration object and wires each step's button by name so that "press NAME" can invoke it. The sliders under the parameters panel have no listeners, though. Setting a slider's value changes only the slider, and nothing calls UpdateCameraParameters, which the engine's scene hooks to the sliders. So I'm adding a "slide" command to the input handler. It will set slider.value, and that fires onValueChanged. After building the steps, I'll walk parameters.GetComponentsInChildren<Slider>(true), with true so that inactive sliders are included too, since the panel is probably hidden until the step starts. I'll add a listener on each that calls steps.UpdateCameraParameters(). The listener ignores the value and reads all three parameters, as the scene does.

Putting the call inside the slide command itself would skip the normal UI path, and it would drift from how the real scene behaves. The test starts calibration, presses StartParametersConfiguration, and slides ExposureSlider to -4. It then checks that GetCurrentParameters reports exposure -4 and that the preview's mean pixel value rises by more than 10.